Game code names the same coordinate space in many different ways: CoordSpace.world, VIEWPORT, VPRT, NORMAL_VIEW, NORMALIZED, VIEW_PORT and others for normalized screen positions, and screen, SCREEN or GUI_2D for pixel sizes. "world" in particular suggests something these values are not. We want one clear, consistent name per space, used everywhere, so that window layout code is easy to read and hard to get wrong.

In this file the four footer button images (but1_passive, but1_active, but2_passive, but2_active) are placed with CoordSpace.world. The values passed are plainly normalized viewport coordinates: x is 0.5, the horizontal centre, and y is 125 * scaleFooter / sh, which is 125 reference pixels scaled by scaleFooter and divided by screen height, as the comment says. Calling that "world" is misleading. Other windows pass the same kind of fraction under many other names. That spread probably comes from several aliases for one value, and it invites someone to pick a name that really means something else.

I will switch every call site to a single viewport name, and every pixel-size call to a single screen name, rather than keep the old spellings as aliases, since aliases would let the mix come back. Before removing the old members I need to confirm that MyVector2.set and the layout code handle world the same way they handle the viewport space. If they do not, the swap changes where things are drawn rather than just renaming. All remaining call sites across the project also have to move, or the build breaks. A test should check that the four buttons still sit at the horizontal centre, 125 scaled pixels above the bottom, and that they overlap as before.